The wrappers for the conditional-expression AST nodes, FloatNode among them, no longer build against the current IL2CPP interop binding. Every property getter and conversion method passes its exception slot to il2cpp_runtime_invoke by reference, and the binding probably now takes that argument as an output parameter. We need these wrappers to build again, and they must behave exactly as before: the same native methods reached through the same dispatch, native exceptions still surfaced as managed ones, and results unboxed or converted the same way. Until then, nothing that depends on these node types can be used.

In this node wrapper, each member follows the same pattern. It checks that the object pointer is not null and zeroes a local `exc`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and passes `exc` by `ref`. `Il2CppException.RaiseExceptionIfNecessary(exc)` runs next, and only then is the result unboxed or converted. `get_Value` uses its method info pointer directly, so only the base FloatNode getter runs. `get_Type`, `ToBoolean`, `ToFloat`, `ToInt` and `ToString` first resolve the method through `il2cpp_object_get_virtual_method`, so the object's runtime class decides which implementation answers. The value-returning members unbox into `float`, `VariableType`, `bool` or `int`. `ToString` passes the returned pointer to `Il2CppStringToManaged`.

The failure is at the call site, not in that logic. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out` now, and C# rejects a `ref` argument for an `out` parameter. So every one of these calls is a compile error, not a behavioural one. The sibling wrappers in this namespace, including the boolean node, VarNode and ExpressionNode, use the identical invoke-and-raise pattern and need the same treatment. I'll check the other generated node types for any remaining `ref exc` as well.

The fix is to pass `out exc` at each call and change nothing else. I considered a small local helper or overload that accepts `ref` and forwards to the binding. That would leave the many call sites untouched, but it adds a parallel entry point that every wrapper would have to route through. It also hides the real binding signature from anyone reading these wrappers. Changing the keyword keeps each wrapper a direct, readable call into the runtime, and it matches how the other files are being updated. I'll also keep the method info pointers, the choice between virtual and non-virtual dispatch, and the unbox types exactly as they are. Altering any of them would change behaviour, and that is outside the point of this work.

One detail is the existing `IntPtr exc = (IntPtr)0;` initialisation before each call. With `out`, the callee must assign the variable, so the zeroing becomes redundant. It is harmless, though, and leaving it keeps the code uniform across the files. It does not affect what `RaiseExceptionIfNecessary` sees, though, since the callee assigns `exc` before that check runs. That check still has to run before the result pointer is touched, because on failure `obj` carries no meaningful value. The `ToString` path must still convert the string only after the check passes.

Apart from the keyword, there are no other edge cases in this file. A null argument array is still passed as `(void**)args`, and no argument marshalling changes. What I do need to confirm elsewhere is that every caller of `il2cpp_runtime_invoke` in the project has moved to `out`, including setters and constructors that take arguments through `stackalloc` buffers. Any missed site will still fail to compile. I also want to confirm that no code wraps this call in another signature that still expects `ref`.

For verification, the first requirement is simply that the project builds. Beyond that, a test should create a FloatNode and read `Value`, `Type`, `ToFloat`, `ToInt`, `ToBoolean` and `ToString`, and the values should be consistent with what the native node holds. That confirms both the unboxing and the virtual dispatch still work. A second test should drive a call that throws natively and confirm that a managed exception is raised rather than a garbage value being returned. That guards the `exc` handoff that this work touches.